When `cert enroll` cannot write its output files, for example because the target directory does not exist, the command fails but leaves the newly generated CA certificate trusted in the store. That CA has no matching files on disk. A failed enroll should leave the certificate store as it was before.

Right now the enroll path adds the new CA certificate to the store, logs the three target paths, and then writes the CA PEM, the leaf PEM and the leaf private key PEM with File.WriteAllText. Only after that does it remove currentCaCertificate. If any write throws, say with a missing part of the path, the exception propagates with the new CA already in the store. The old CA probably stays as well, since its removal comes later. I'll wrap the three writes in a try and, in the catch, remove caCertificate from the store and rethrow. Rethrowing keeps the existing error message and exit code. It also leaves the old CA alone, because its removal sits after the block.

One thing the catch does not handle is a write that fails after earlier files were written. Those files would remain on disk, so that still needs a look. For tests, an enroll against a nonexistent subdirectory should exit 1 with "Could not find a part of the path". The shared failure-case check should assert that both the directory listing and the store thumbprints are empty afterward.